The sales module's year settings and the extra-field report titles must be read from the company database that the program's start hands over, in both programs. The crm program sets the sales module's own connection value; the industrial accounting program leaves it null and only sets the common one. Today these two readers build their own connection from whichever value is present, in a way that differs from the rest of the modules. The sales settings must be read reliably in both programs.

Today getGlobalValue and GetTakmilReportHeader each build a new SqlConnection from Data.Config.sqlconstr, or from sqlconectionString when that is null, and pass it to ModuleConnection.Command. The other modules are moving to a single form. They pass no connection and hand Command the connection string as its third argument, so Command can open and close the connection itself. ReadUser, HaveACoding, SetUserAccess and the inventory and year-status checks all get this form. These two readers are the last in this file that build their own connection, and the choice between the two values is written out twice.

I want the choice made once, in the sales Data.Config, by a single value that gives sqlconstr when it is set and the module's sqlconectionString otherwise. Both readers then call Command(null, null, that value). I am not passing sqlconectionString directly. In the crm program, Data.Config.sqlconstr is the value the sales module is meant to use. The industrial program sets it to null and relies on the fallback. The fallback has to treat an empty string the same as null. Otherwise an empty sqlconstr would hide a good sqlconectionString, which the old ?? did. The summary comment has to name the new source.

Other readers in the sales module that still build a connection from sqlconstr probably need the same change. That is worth a search. Tests should run both program starts, the crm one and the industrial one that leaves sqlconstr null, and check two things in each: that getGlobalValue loads the row whose AccYear equals year, and that GetTakmilReportHeader returns one parameter per Takmil row, ordered by TakOrder.